The transcoder's identifiers for codecs, selections, formats and parameters currently live in a sub-namespace under the transcoder model. Model code reaches them through long qualified names, and several model files carry leftover imports of client, shared-configuration, analyzer and schema namespaces that they do not need. We want the identifiers to sit at the transcoder level, where the transcoder and its models can share one definition, and each model file to import only what it uses. ProRes and DNxHD configurations must keep reading quality, resolution and format exactly as they do today.

This configuration file builds ProRes and DNxHD settings from the vocabulary objects attached to a codec. For ProRes, it walks the codec parameters and compares each `Identifier` against `Obratia.Soa.Facility.Transcoder.Model.Vocabulary.ProResQuality`. For DNxHD, it walks `codec.Selections`. It looks for `DNxHDResolutionSelection`, and inside that for a `DNxHDResolution` parameter. It then branches on the selected collection's identifier, one branch per format from `DNxHD1080p60_Format` down to `DNxHD720p23_976_Format`, setting width, height and the parsed capability. It also checks the codec parameters for `DNxHDQuality`. Every one of those comparisons goes through the `Model.Vocabulary` path.

The identifiers are moving to a static class named `Vocabulary` directly in the `Obratia.Soa.Facility.Transcoder` namespace, so these references have to follow. I will rewrite each one as `Soa.Facility.Transcoder.Vocabulary.X`, or the fully qualified `Obratia.` form in the ProRes branch. The checks themselves do not change. They are still equality tests on identifiers in the same order, so the "last quality parameter wins" behaviour and the if/else-if chain over formats stay as they are. The values have to stay identical to the old ones, because capabilities are built from them and the models look parameters up by them.

There is a name-lookup trap here. This file has a file-level alias, `Vocabulary = Obratia.Soa.Vocabulary`, and uses it for `Vocabulary.Selection` and `Vocabulary.Parameter`. Once a type called `Vocabulary` exists in `Obratia.Soa.Facility.Transcoder`, C# finds it while searching the enclosing namespaces of `Obratia.Soa.Facility.Transcoder.Model`. That happens before it reaches a compilation-unit alias. `Vocabulary.Selection` would then bind to the new static class, which has no such member, and fail to compile.

I could fully qualify every `Selection` and `Parameter` use instead, but that adds noise on lines that are already long. Moving the alias inside the namespace block is simpler, because an alias declared there takes precedence over enclosing-namespace members. The explicitly qualified identifier references then avoid any remaining ambiguity. `Capability.ProResQuality` and the DNxHD capability types should probably resolve to the transcoder-level `Capability` once the model-level one goes away; the build will confirm it.

The imports of `Obratia.Soa.Client` and `Obratia.Soa.SharedConfiguration` look unused in this file, so I will drop them and let the compiler confirm. Other model files need the same treatment. Those that imported `Model.Capability` as a namespace switch to a `using static` on the transcoder-level `Capability`. Any file that imports both `System.IO` and `Obratia.Soa.Vocabulary` and touches `Stream` needs an explicit `Stream` alias to settle ambiguity between `System.IO.Stream` and the vocabulary stream. Where a file uses `Vocabulary.X264Lightspeed` next to vocabulary parameter types, the parameter type has to be written as `Soa.Vocabulary.Parameter`. I also still need to check the rest of the project for any remaining `Model.Vocabulary` references.

A test should build a codec with a ProRes quality parameter and confirm the format and alpha come out as before, including with two quality parameters, where the last one wins. For DNxHD, it should select a few formats and check the results. 1080p60 and 1080i50 should give 1920 by 1080, and 720p50 should give 1280 by 720. A codec with no selection should leave the defaults alone. A separate check should confirm the identifiers in the relocated class are distinct from one another.